When a Gantt task's module object is looked up by content type and id, a matching task link is returned as the link record itself, not the document it points to. Callers expecting the real module object get the link instead. The lookup should return the linked document.

Right now `GetModuleObject(ContentTypeEnum type, string id)` first calls the single-argument `GetModuleObject(id)` overload. If anything comes back, it returns that object as is. Only when that lookup fails does it map `type` through `moduleService.GetObjectType` and look the object up by module type. The first lookup searches the task links, so a hit gives the caller a link wrapper. Callers that treat the result as the underlying module object therefore get the wrong thing.

My fix is to cast the link result to `GanttTaskDocumentItem`. When it is one, I follow it: I map its own `ContentType` with `moduleService.GetObjectType` and look it up by its `DocumentId`. I use the link's content type, not the `type` passed in, because the link knows what it points to. A non-`GanttTaskDocumentItem` result now falls through to the type-based lookup. I still need to check whether that overload can return other object kinds that callers depend on. If the linked document no longer exists, the method returns whatever the typed lookup gives, probably null. A test should cover three cases: a link resolving to its target document, a link whose content type differs from `type`, and an id with no link falling through to the type-based lookup.